Saving a reference table entry whose Notes field contains HTML or markup-like text is rejected by ASP.NET MVC request validation. Users need to be able to put such content in notes. The reference table tests should also catch any save model whose Notes field is still validated.

The test loops over reference table types. For each one it finds a save type, builds an instance with Activator.CreateInstance, fills every string property with the same unique value and saves it. Nothing in it checks how MVC will treat posted values. The save model's Notes property has no attribute, so MVC request validation applies to it, and probably any markup in the notes is rejected before model binding succeeds. I mark Notes with [AllowHtml] on the save model, which needs System.Web.Mvc. That opens only this one field, not the whole action or controller, which keeps the change narrow.

In the test, for each save type that has a Notes property, I ask ModelMetadataProviders.Current.GetMetadataForProperty for Notes and assert that RequestValidationEnabled is false. I pass saveType.Name as the message so a failure names the type. Types without Notes are skipped through the GetProperty null check. The property probably sits on a shared base save model, so every derived save type should pass. Any save type that declares its own Notes without the attribute would fail.